The Analyze method in the one-click metadata relations check uses vague local names: `se` for the metadata controller, `dictionary` for the FID-keyed lookup of metadata features, and `source` for the FIDs of linked features. Someone maintaining this check has to trace each variable back to where it is created before the loop makes sense. The names should say what each thing holds so the method reads at a glance. Behaviour must not change: the same features, lookups and reported problems as today.

Analyze builds a MetadataController from Connection and stores it as `se`. It loads the metadata object features. It turns GetMetadataFeatures(false) into a Dictionary keyed by FID and calls it `dictionary`. It projects the non-null FID_FEATURE values into `source`, then resolves those through Connection.FeatureClasses.GetFeatures into `fids`. Inside the loop, `dictionary` is used to map FID_METADATA_INFO to a NAME_NUMBER. None of these names tells a reader what the variable holds. The fix is a pure rename: `metadataController`, `metadataByFid` and `linkedFids`. Each name describes its role, and `metadataByFid` also makes the key obvious at the ContainsKey and indexer sites.

Some things are tempting to fix while I am here, and I am leaving them alone. The comments already note that ToDictionary throws on duplicate FIDs and that `fids` is lazily re-enumerated by each Contains call. Changing either one would change behaviour or error handling, so each belongs in its own change. The ContainsKey-then-indexer pair could become TryGetValue, but that is also beyond a rename. `fids` already describes itself, so it stays as it is. The existing comments still read correctly with the new names.

Every use of the renamed locals has to be updated consistently. In the lines I am touching, that means the controller calls, the GetFeatures argument, and the two dictionary accesses in the FID_METADATA_INFO branch. The part of the loop I am not editing probably still uses `fids`, and it needs a look to confirm it does not refer to `se`, `dictionary` or `source`. If it does, the compiler will point out any reference I miss. No new test is needed. Existing coverage of this check, if there is any, should give identical results for linked, unlinked and null-FID features.